The NAL mapping profile still refers to `AidQuantities.Monaural` and `AidQuantities.Binaural`. The shared enum is being trimmed down to `Unilateral` and `Bilateral` only, and after that the profile no longer compiles. Both conversion directions should keep mapping one-to-one against the remaining members.

The profile converts `AidQuantities` to `NAL.FittingType` and back through switch expressions. Monaural goes to `Monoaural`, Binaural goes to `Binaural`, and anything else throws `AutoMapperMappingException`. The common enum is being reduced to `Unilateral` and `Bilateral`, with every alias dropped. That means the old names stop resolving, and I need to point the arms at the canonical members.

I could add the aliases back to keep these call sites building. That would undo the enum cleanup, so I'll rename instead. The mapping keeps its meaning: `Unilateral` goes to `Monoaural`, `Bilateral` goes to `Binaural`, and the reverse direction is symmetric. The throwing default arms remain for values that aren't listed.

Other users of the old names need the same rename. That includes the legacy fitting-data loader, the NAL rule's default `AidQuantity` and its check for fitting both sides. A search for any leftover references to the removed aliases is still needed.

A test should map both enum values in each direction and assert the result. It should also check that an unlisted `FittingType` still throws.